On this screen, the sprites and text sometimes stack in the wrong order. The B-button image next to "EXIT" in particular can end up hidden behind other artwork. Everything should appear in the order the screen draws it, so that later items sit on top and the exit prompt is reliably visible while the screen fades in and out.

The draw method opens its sprite batch with SpriteSortMode.BackToFront, so every Draw and DrawString between Begin and End is re-sorted by layerDepth before rendering. Most calls here probably take the default depth of 0, so their order among themselves is left to the sort rather than to call order. The BButtonImage draw passes a layerDepth of 2000, far outside the usual 0–1 range. Under back-to-front sorting a larger depth counts as further back, so the button is probably placed behind everything else, or handled unpredictably.

I could clamp the button's depth into range and keep the sorting, but that still leaves all the equal-depth draws to the sort. Giving every call its own explicit depth would be much more churn. The code is already written painter-style: backgrounds first, then the button, then the "EXIT" string. So I'll switch to Deferred, which renders in call order, and set the button's depth to 0f to match the rest. I still need to check the other draws in this block for non-default depths, since Deferred ignores them. The test is visual: the button and the yellow "EXIT" label should appear above the other elements and fade with transitionAlpha.